The new scheduler editors (calendar month grid, template days and slots, template assignments) need to open inside the record edit dialog, but that dialog is only a plain form. The editors' web pages need the data-object form that hosts them, and callers must be able to say whether the record is new. Closing the dialog should also release the edited control's object context.

FormEdit currently derives from PrmForm. It docks the edit control above a right-to-left button strip with plain Cancel and OK Buttons. Its data-object constructor assigns PrmDOUserControl.DataObject and cancels FormClosing when OK was pressed and SaveData(false) fails. The new scheduler controls, ControlCalendarEdit and ControlCalendarTemplate, cast FindForm() to PrmDOForm in OnLoad and hand the result to CalendarTemplateAssignment and CalendarTemplateSlots. Hosted in today's FormEdit, that cast would throw. I could loosen the casts to PrmForm, but those handlers take a PrmDOForm, so the dialog itself should become one. Rebasing FormEdit onto PrmDOForm keeps all its callers working as long as PrmDOForm keeps what PrmForm offered. That still needs a look.

I also switch the OK button to PrmButton to match the other controls. Its constructor takes an IContainer, and I pass a fresh Container. A new overload takes isNew, chains to the existing data-object constructor and then sets IsNew, probably a PrmDOForm property. Because IsNew is set only after the chained constructor runs, anything that reads it during construction still sees the old value. That needs checking.

On FormClosed I null the user control's ObjectContext. This runs only when the dialog really closes, not when a failed save cancels the close.

Tests should pin down:
- the scheduler controls load inside FormEdit without a cast failure
- IsNew reflects the argument
- a failed save keeps the dialog open
- the context is cleared after close